When the game generates a level, the colours and shapes handed out to rooms are not fully random. The last room always ends up with the largest colour and the largest shape left in the pool. Every remaining colour and shape should have a fair chance to be drawn for any room, so layouts don't follow a predictable pattern.

In `GameManager`, each non-start room picks its colour with `Random.Range(0, 8-i)`, indexes `listeColor`, then removes that entry. It picks its shape the same way from `listeShape`. The upper bound is tied to the loop index, not to what is actually left in the list. Unity's integer `Random.Range` excludes its maximum. If the lists hold more entries than `8-i`, which is probably the case, the tail entries can never be picked. The largest value is then kept for the final room, which is what the symptom shows. The fix is to bound each draw by the list's current size: `listeColor.Count` and `listeShape.Count`. That stays correct even if the lists' initial contents change. Adjusting the constant would break again the next time the lists change.

The test should check that the last room sometimes gets something other than the maximum left. Room 8's colour and shape, compared against the maximum over rooms from index 5 on, should sometimes be smaller. The outcome is random, so I load level 1 thirty times and require at least one such case for colour and one for shape. That makes a false failure unlikely.